The LVPwmRectifier instrument code has accumulated locals that are assigned but never read. The main cases are factory and EmsDai controller lookups in the settings class, plus leftover variables in the form, diagram and data-table code. They produce compiler warnings and make readers think the lookups matter. Clean them out so the build is quieter and the code says only what it does, with no change in behaviour.

In the settings class, `WriteAllSettings` and two other handlers each fetch the module, take its `AcqFactory`, and call `GetMultiInstanceOf(typeof(IEmsDaiController), module9063Index)`. The resulting `emsDaiController` is then never used. The handlers go straight on to `WriteSetting` calls or to toggling `Visible` on settings. In `WriteAllSettings` the `LVModule module` local exists only to feed that lookup, so it goes too. In the other two handlers, `module` and `form` are declared before the lookup, and I keep both. I remove only the factory and controller locals, because `module` and `form` may be read further down in those handlers. I'll confirm that rather than assume it.

The one thing to weigh is whether `GetMultiInstanceOf` has side effects, such as creating an instance on first request, that something else relies on. It probably doesn't, but I'll check its implementation before dropping the calls. The same kind of sweep covers the other files. That means dropping unused width, height, form and settings locals in the diagram code and a pwmRectifierType local in the knob layout. In the data-table code it means not constructing `LVRecordData`/`LVRecordSetting` objects that are immediately overwritten or never read. No new test is needed. The checks are a warning-free build and existing behaviour left unchanged: settings still write in the same order, and diagram zoom still works as before.